The header comment of this excluded DirectorStagePanel fragment names the file holding the kept field declarations as "DirectorStagePanel.6.cs". That numeric name no longer matches the file it refers to, so a reader following the comment cannot find the declarations. It should name the right file.

This partial class fragment is kept out of the build, and its header comment explains why. It declares three fields with their own starting values: the DirectorLaunchCatalog default benchmark level and tier keys, which exist nowhere, and an empty status. Another partial declares the same fields, and that partial's values are the ones kept: 109, "80_graduated" and the ready message. The comment currently names that partial "DirectorStagePanel.6.cs". The companion file is probably being given a descriptive name, DirectorStagePanel.SelectionFields.cs, so the comment has to follow or it points nowhere.

I only change the file name in the comment. The rest of the explanation stays as it is, including the reference to the README. Nothing compiles here, so no test applies. I still need to search for other mentions of "DirectorStagePanel.6.cs", such as the README or sibling fragments, and update them the same way.